Across the scenes, each time the belt starts a new looping rotate tween is added to every gear, but stopping the belt only pauses the tweens. Paused tweens pile up on each gear instead of being cleared. The gears should stop cleanly so that each restart spins them from a clean state.

In s5_Nailpolish the stop path disables the Animator on "Lines" and calls DOPause on each child of "gears". The start path, seen in s3_Packing, adds a DORotate with SetLoops(-1, LoopType.Incremental) to every gear. Nothing resumes the paused tween, so every start leaves another paused infinite tween on each gear transform. The existing comment admits a new tween is made on the next start instead of resuming this one. DOPause only makes sense if something calls DOPlay later. Since the start code always creates a fresh tween, I will use DOKill, which removes the loop outright.

The same pattern exists in s2_MoldColors, s3_Packing and s4_Fridge, so each stop call there switches to DOKill. The comments that speak of pausing get reworded too. DOKill clears every tween on the transform, which should be fine, but I still need to check that nothing else tweens the gears. A test should start and stop the belt several times and then check that each gear holds no active tweens.